Both SQL builders for the persons-per-protocol-main-point table (tblPHPer) always append the job filter on tblProto.AufGw_ID, even though each takes an addAufGwWhere argument. A caller that wants every row, not just one job's, cannot get them and still has to bind @AufGwID. The builders should honour addAufGwWhere: filter and require the parameter only when it is true, and return the unfiltered join otherwise. Also, tblFirma is joined in these queries but is missing from the table's list of reference tables. It should be listed there too.

Today fktGetSqlQuery and fktGetAlternateSqlQuery both build a select over tblPHPer with left outer joins to tblFirma, tblPerso, tblProHp and tblProto. Both end with a hard-coded "where tblProto.AufGw_ID = @AufGwID" clause. Both accept addAufGwWhere and param, but neither reads them, and the comments say so outright: callers must always bind @AufGwID. A caller passing false still gets a filtered query and then probably fails at execution because the placeholder has no value. That is the defect.

The fix I want is to keep the join chain identical and make only the trailing where clause depend on addAufGwWhere. I considered building the where clause with the filter as a conditional piece that could be joined with other predicates later. But nothing else goes into a where clause here, so a plain conditional append is enough and keeps the two builders readable. Default behaviour stays the same because addAufGwWhere defaults to true, so existing callers that rely on the default still get the filter and still need to bind @AufGwID. The param argument stays ignored, and I will update the summary comment on fktGetAlternateSqlQuery so it mentions only param. I will also rewrite the comment in fktGetSqlQuery: the filter is appended only when the flag is set, and only then must the parameter be bound.

With the filter off, the unfiltered query returns every tblPHPer row. That includes rows whose ProHp_ID or Proto_ID chain is broken, because the joins are left outer joins. That seems right for an "all rows" request. With the filter on, those orphan rows drop out as before, since a null AufGw_ID never equals the parameter. The two builders must stay in sync, so I will apply the same change to both.

Separately, eeListReferenceTables lists tblProHp and tblPerso but not tblFirma, although Firma_ID is joined to tblFirma in both queries. I will add tblFirma so whatever consumes that list treats the firm table as a reference too. Callers that pass false today expecting the filter anyway would change behaviour, so the call sites of both builders still need a look.

Tests should check three things for both builders. With addAufGwWhere true, or omitted, the text contains the where clause and the @AufGwID placeholder. With false, it contains neither, and the join chain is unchanged. The reference list should now include tblFirma.